New-Cluster does not work reliably: its operation name and its confirmation caption and message come out wrong or are missing, so creating a cluster fails or prompts with broken text. The cluster tests for this cmdlet are skipped. New-Cluster should create clusters and show its proper localized texts, so that those tests can run again.

In the NewCluster constructor and in its work method, the cmdlet fetches three texts through ResourceHelper.ResourceService.GetString, but it passes the value of Strings.Core_NewCluster_Ctor_OperationName, Core_NewCluster_DoWork_ActionMessage and Core_NewCluster_DoWork_ActionCaption. It does not pass their names. GetString looks texts up by resource key. If the Strings members return the text itself, which is probably the case, the lookup uses the wrong key and returns nothing useful. Passing a null format to string.Format for the action message would then throw before ShouldProcess is ever reached, and the _opName set in the constructor would also be wrong.

I'll keep going through ResourceService, so any culture handling it does still applies, and pass nameof of each Strings member. That gives the exact key and stays checked by the compiler, unlike a literal key string. Other cmdlets may use the same wrong pattern and still need a look. The tests that create a cluster with HA and DRS and then rename it, and the test that refuses a duplicate name in a folder, should no longer be skipped. They need to pin down that creation reaches the server and that the refusal path still reports properly.